Every caller of the printer, queue and alert-contact lookups has to pass the useDeleteDate flag explicitly, even though the usual case is to consider only live (non-deleted) rows. Callers should be able to omit the flag and get live-only behaviour.

Right now GetPrinterID and IsPrinterInUse take a required bool useDeleteDate. Per the summary comment on IsPrinterInUse, setting it means only live rows count, so names of deleted printers can be reused. GetQueueID and GetAlertContactID elsewhere have the same required parameter. Most call sites probably want the live-only behaviour, so passing true everywhere is noise, and a caller that passes false by mistake could match deleted records. I am giving the flag a default of true on all four methods rather than adding overloads. Overloads would double the surface and could become ambiguous with other optional parameters later.

Existing calls that pass the flag explicitly keep compiling and behave the same. Only the omitted-argument form is new. I still need to check whether any interface or override declares these signatures, because default values on interfaces are resolved at compile time against the declared type. A test should confirm that calling GetPrinterID or IsPrinterInUse without the flag ignores a deleted printer, and that passing false still finds it.